The overlay registry is emptied only once, when the scenes are registered. After that, every scene load leaves behind entries for the previous scene's objects, which are gone. That stale state can make `Covered` answer wrongly and lets the dictionary keep growing. Each scene load should start with no overlays.

Right now `Register` calls `overlays.Clear()` once and then hands each builder to `Engine.AddScene`. The map links a GameObject to the overlay that covers it, and `Covered` looks objects up in it. When a scene is loaded, the objects of the scene before it are probably destroyed, but their entries stay in the map. So the map keeps growing, and it can hold references to destroyed objects. Clearing it at registration time does nothing for later loads.

I'll add a small private `Add(name, build)` helper that registers a lambda which first clears `overlays` and then runs the builder. Every registration, including the level loop's closures that capture `level`, goes through that helper. I'm not putting a clear call in each builder because it is easy to forget one. The clear has to run before `build()`, or the new scene's own overlays would be wiped. A test should load a scene, then load another, and check that an object covered in the first scene no longer shows up in the map.